The insert selector view model for soffit-of-deck members no longer builds, because the soffit-of-deck-member calculation now expects two arguments. Choosing a bolt or anchor size's extra properties must still trigger a recalculation, so the screen shows up-to-date results.

This view model calls SoffitOfDeckMember.Instance.CalculateSODM() with no arguments in three places. One is when the cast-in-place bolt properties are set on SelectedInsertSize. The other two are when the selected anchor size has non-null additional properties, for cast-in-place anchors or for mechanical anchors. The calculation now probably takes two parameters, so these calls no longer compile. Other files in the same effort are being fixed for similar shifts, such as the design-unit enum comparisons.

From here a user picking a size gives me no sender or context object to pass. So I pass null for both arguments and keep the recalculation behaviour as it is. I could add a parameterless overload on SoffitOfDeckMember, but that puts a shim into the business class just for this caller. I still need to check that CalculateSODM accepts null for both parameters without throwing or skipping work. Any other parameterless callers across the project probably need the same update. A test should set each of the three properties and confirm that a recalculation runs without a null-reference failure.